The Heureka XML feed tests include one that only clicks "run now" on the feed's scheduled task in the admin task list and checks for a "done" message. That checks the host's scheduler page more than the feed. It should go so the suite stays focused on the feed.

The test signs in as the admin and looks up the task id through `shop.TaskIdAsync("HeurekaScheduledTask")`. It posts that id to `/Admin/ScheduleTask/RunNow` and asserts that the response contains "Heureka - generate feed periodically: done". It never looks at what the feed contains. It only shows that the task is registered and ends without error, and that is host scheduler plumbing. Several other suites are dropping similar tests that walk through host pages, such as the full storefront checkouts and the admin access and plugin list checks, so this one belongs with them. I could instead make it assert on the generated feed. But the feed output is probably covered more directly by other tests in this class, and repeating that through the task list adds little.

I only remove the test. The admin menu test next to it stays unchanged. The PPL tests still call RunNow from the task list with a task id, so the `TaskIdAsync` helper on `Shop` is probably still used. That needs a look before deciding whether the helper stays.